On the negative stock report, formatting the result grid can fail. The code picks grid columns by names such as "brancode", "crQty" and "balAmnt", while the data probably comes back as "BranCode", "CrQty", "BalAmnt" and so on. Where the column lookup ignores case this works by luck. Where it does not, which is likely under Mono, the report breaks before the user sees it. Separately, the "all" and "none" buttons beside the location list do nothing. They should check and clear every location, the same way the branch list buttons already do.

After the grid is filled, the column setup block in ICNegaStck sets widths and right alignment by column name. Some names there already use mixed case: ItemCode, ItemDesc, DrQty, DrAmnt. Six do not: brancode, branddesc, crQty, crAmnt, balQty and balAmnt. On Windows, DataGridView name lookup probably ignores case, so nobody noticed. The project also targets Mono, as the ShowHTMLRpt comment shows. If a column is not found there, Columns(name) returns Nothing and setting Width on it throws, and the report never gets to Me.Cursor = Cursors.Default.

I'll write those six names as BranCode, BrandDesc, CrQty, CrAmnt, BalQty and BalAmnt, matching the DrQty/DrAmnt style. That they match the aliases in the report query is likely, but I still need to check the query text, since the grid column names come from what getdataseq returns. The rowid column is added by getdataseq itself with that exact name, so it is fine. Another option is to look columns up case-insensitively through a helper. That would hide the mismatch rather than fix it, and the exact names are one pass through the query's aliases, so I prefer matching them.

The location list has "all" and "none" buttons, probably already on the form, with no Click handlers. The branch list's "all" handler is the model. It calls ClearSelected, then loops from 0 to Items.Count - 1 and sets each item to CheckState.Checked. I'll add two handlers for locaall and locanone that do the same on localist, one setting Checked and the other Unchecked. An empty list just skips the loop. I should confirm localist, locaall and locanone are the designer names, or the Handles clauses won't compile.

A test should run the report with results on a runtime whose column lookup is case-sensitive. It should check that the grid comes up with the right widths, that the Cr and Bal columns are right-aligned, and that the cursor returns to default. For locations, clicking "all" should leave every item checked with nothing selected, and "none" should leave every item unchecked.